While an app is installing, its action button label does not follow the download progress. The percentage updates, but the button text stays stale until some other property changes it. The button should show the current install percentage as it advances, so users can see real progress.

Right now the setter for InstallProgressPercent on AppItem raises a change notification only for itself. ActionButtonText is probably computed from IsInstalling and the percent, formatted through I18n's ACTION_INSTALLING string. Because nothing tells the binding that ActionButtonText changed, the UI keeps the old label while the installer reports progress. The fix is to also raise ActionButtonText's notification inside that setter, in the branch that runs only when the value actually changes. Equal values then stay quiet. I considered having the view model or installer callback refresh the label, but the dependency lives in the model, so the notification belongs there.

The existing installer test only collected the raw percentages. I'll change it to set IsInstalling, feed progress into app.InstallProgressPercent, and record ActionButtonText each time it is announced. The test then pins down that the last announced label is the ACTION_INSTALLING text formatted with 100. Afterwards it clears IsInstalling before checking the installed state.